When Evdenia's invincibility runs out, her sprite often stays hidden. The blink effect leaves her invisible on the final tick even though she is back to normal and can be hit. Once invincibility ends she should always be visible again.

While gTimer is above zero, the update sets sprite visibility from (gTimer & 2) and then decrements. The last tick that runs this code always has gTimer at 1, and 1 & 2 is zero, so the final call hides the sprite. Once gTimer reaches 0 the block stops running, and nothing turns the sprite back on. The existing comment already admits this behaviour. I could add an else branch that forces the sprite visible whenever gTimer is 0, but that would call setSpriteVisible every tick and could override visibility that other code sets. A narrower fix is to treat gTimer == 1 as visible inside the same expression, so the blink pattern is unchanged until that last tick. I'll update the comment to match.

The test should start a level, call setInvincible(9), and step ticks until isInvincible() returns false, within a bound of 20 ticks. It should check gbVisible on the sprite each tick. It needs to confirm the sprite was hidden at least once during the blink and is visible afterwards. That checks both that the blink still happens and that the fix works.